Running the report ends badly in two ways. Text lookups fail because the query never selects a language column, even when lng=G is given. The program also prints no usable path for the HTML report it writes. Both are needed: labels in the chosen language, and the printed report location for callers.

GetText builds its query from sql4text, which still holds the literal placeholder "Text?". It appends only the escaped id and a closing quote, so the database is asked for a column named Text?, which does not exist. The column should be chosen by the language in lng, giving TextG for German. The smallest fix is to substitute lng for the "?" when the query is built. That leaves the constant alone, keeps one query for every language and leaves the id quoting through SqlText untouched. I assume lng is always one of the expected suffixes. An unexpected value would just name a missing column.

The function that writes ft through sw flushes and closes the writer, then ends without returning a value. VB then hands back Nothing. Main probably prints that result as the report path, so the caller gets an empty line. It should return pathf, the file it just wrote. A test should run Main with lng=G, read the file at the printed path, and check that the German labels from the text table appear in it.